The ActiveXNotSupportedText property on the web viewer controls is never written into the page. A browser without ActiveX support shows nothing at all instead of the fallback text. The text should appear inside the object tag, and the default wording should be shorter.

Both web viewer controls build the object tag by concatenating param elements: FileURL, ToolbarEnabled, and Enabled (which follows the control's Enabled property). They then close it with "</object>\n". ActiveXNotSupportedText is declared with a Description and a DefaultValue, but the render code never reads it. A browser that cannot run the plugin has no content to fall back on. I'll append the property value plus a newline right after the Enabled param and before the closing tag, because the object's inner content is what the browser shows when the plugin doesn't load. Both controls get the same change, and both get the new default text, "<p>ActiveX support disabled. Unable to show plugin...</p>".

In the tests I want two things pinned down. A custom text set on the viewer should land exactly between the Enabled param and "</object>\n". The default text should render with that same placement. Using EndsWith covers both the order and the newline after the text.